The presentation mode settings tab has nothing to show yet. Its view model exposes a list of option rows, but nothing fills that list. The tab should list, in a fixed order, the master presentation mode switch, one toggle for each presentation toggle (simulated level meters, inactive apps shown as active, hidden release channel badge), the meter patterns of the input channels, the fake apps and the fake devices. Without these rows a user cannot set up presentation mode from settings.

PresentationModeSettingsViewModel has an Options property typed as a read-only list of PresentationModeOptionViewModel, plus a Dispose method, but no constructor fills Options. The row view models it needs already exist, or are being moved into the Settings namespace, as the fake apps option now is. So the gap is in wiring: something has to build the rows and hand each one the services it depends on. I'll add a constructor that takes IPresentationMode, the list of mixing-table input channels, the fake app store, icons and catalog, and the fake device store. It assigns Options once through a collection expression. That needs a using for Obvoto.WaveLink.Services, which is probably where those interfaces live.

For the three boolean toggles I'll reuse one PresentationModeToggleOptionViewModel. It takes the PresentationModeToggle enum value, a getter lambda over the matching IPresentationMode property, and the matching setter method group. Three near-identical classes would only duplicate code, and a single class that switches on the enum would hide the pairing of each value with its getter and setter. Meter patterns get the presentation mode and the channel list. Fake apps get the store, icons and catalog. Fake devices get the device store. The enabled switch goes first, so the list order matches the doc comment.

Dispose probably has to clean up the rows that subscribe to stores, since the fake apps row is IDisposable. The existing Dispose body still needs a look to confirm it walks Options. The caller that creates this view model must also be checked so it passes the new arguments. A test should pin down the count and order of Options, and that each toggle row reads and writes the right IPresentationMode member, so two lambdas can't be swapped by accident.